The add-template dialog in ecCodeTemplDlg no longer builds against the rest of the project. Its other partial half, like the other editor dialogs, now derives from the TForm in Borland.Vcl.Forms and takes FormCreateOptions in its creation constructor. This half still names the flat Borland.Vcl form, that form's factory base and CustomFormOptions. The two halves must agree on one base form and one creation signature, so that the dialog compiles and can still be created through its class factory with the same Dummy and Options defaults as before.

Today TAddTemplateDlg is declared here as deriving from Borland.Vcl.TForm. Its nested AddTemplateDlgFactory derives from Borland.Vcl.TForm.FormFactoryBase. The factory's parent link points at a static field on that base whose name is unclear, and the static constructor stores the singleton in a field called rz. Creation goes through an override named CreateInstanceWithArgs, which takes a TCustomForm.CustomFormOptions defaulting to zero. Meanwhile the other partial half of the class declares `: TForm` with Borland.Vcl.Forms imported. Its constructor takes FormCreateOptions with default(FormCreateOptions). Two partial declarations with different base classes cannot compile. Even apart from that, the factory would call a constructor whose third argument type no longer exists in that form.

I am moving this half onto the same layout the other dialogs already use, such as TFindTextDlg and TLexerLibraryDlg. The base becomes Borland.Vcl.Forms.TForm, and the factory derives from TForm.FormClass. The parent link uses FormClass.instance, and the singleton is stored in instance. The creation override becomes CreateInstance, with Options typed as FormCreateOptions. I could try to keep the old factory names and bridge them, but nothing else in the project uses those names any more. Matching the base form's own factory contract is the only way the override actually overrides. I still need to check that FormClass declares CreateInstance with this exact parameter list, and that instance is the field it expects subclasses to set.

The defaults have to stay equivalent. Dummy stays 0, and Options moves from a cast zero to default(FormCreateOptions), which is also zero. Both values still pass straight through to the three-argument constructor. The static constructor should still force TAddTemplateDlg's type initializer after it sets instance. A test should create the dialog through the factory with and without the optional arguments and check that the result is a TAddTemplateDlg. It should also check that the factory's parent is TForm's factory instance.